Lookups on the network object are called through opaque names like method_5, method_15, method_4 and method_25. That makes call sites such as the T-junction give-way setup hard to read and easy to misuse. Each lookup should have a name that says what it finds: a link, a traffic stream, a controller stream or a pedestrian crossing. The behaviour must not change.

In the T-junction give-way conflict setup, each of the six entry values (BC, BA, CB, AB, AC, CA) is read from xTJunction and passed to Network.method_5, which returns a link. The same opaque method is also used to resolve links in the crossroad links setup, the OD matrix reference cleaner and the cycle time calculator. The traffic-stream lookup method_15, the controller-stream lookup method_4 and the pedestrian-crossing lookup method_25 have the same problem. Nothing at the call site says what kind of object comes back.

I am renaming, not wrapping. Adding aliases would leave two names for one lookup and keep the bad one alive. Here method_5 becomes FindLink, and the arguments stay exactly as they are, still the raw entry strings. The one-way entry and exit restriction handling that follows reads the same fields, so it needs no change. Every caller across the project has to move together, or the build breaks. The compiler is the main check. Existing give-way conflict tests should still produce the same links for each entry, including Nothing when an entry is unresolved.